The change-history routine `AddChanges` is called across the business classes with some arguments simply left out. Callers depend on whatever defaults the routine declares. In the daily deposit control class, four history calls record changes to the PL commission account, the penalty on premature closure, the premature penalty recovery account and the premature penalty stationery charge. Each of these skips one argument this way. Every call should pass all of its arguments explicitly, so that what gets recorded is visible at the call site and no longer depends on optional parameters.

In the update path of `bDailyDepositControl`, the code compares four fields against the freshly read row: `PLCommissionAc`, `PenaltyOnPremCl`, `PremPtyRecPLAc` and `PremPtyStChg`. For each one that differs, it calls `objChangeHistory.AddChanges`. Every call passes branch 9999, the correction batch ID, the table and field names, the old value and description, the new value and description, two zeros, `presentDate`, `mvarOperator`, `Supervisor`, two more zeros, then an empty slot, then 1 and 0. The empty slot is the sixteenth argument. Today it falls back to whatever default the `AddChanges` signature declares for that position.

The same routine is being cleaned up elsewhere, and it shows what each caller must now supply. In the day-end sweep and reprint classes, the sixteenth position holds `DBNull.Value`. In the FLDSIQ pattern class, it holds a starting date, which suggests the slot is an object or date field. Those files also fill other gaps: skipped thirteenth and fourteenth arguments become 0, and a trailing eighteenth argument of 0 is added where it was missing. The rest of this file already passes all eighteen positions. Its only gap is the sixteenth.

For the value I choose `Nothing` rather than `DBNull.Value`. The other files do pass `DBNull.Value`, and matching them is tempting. But my aim here is to leave the recorded data exactly as it is today. An omitted optional argument in VB gets its declared default, and for an object parameter that default is probably `Nothing`. Passing `Nothing` keeps behaviour unchanged. Switching to `DBNull.Value` could change how `AddChanges` writes that column, for example if it checks `IsNothing` or `IsDBNull`. I still need to confirm the declared default on `AddChanges`. If it is anything other than `Nothing`, I should pass that value instead.

This is a pure call-site edit. The four `If` conditions, the descriptions, the numeric arguments and the `With` block stay as they are. The comment above these comparisons notes that the row values are compared without first turning DBNull into 0, unlike `FillProperties`. That comparison is a separate matter, and this change does not touch it. I need a project-wide search for other `AddChanges` calls that still leave slots empty, whether with bare commas or by stopping short of the full argument count. Any that remain will either break if the optional parameters are made required, or silently keep relying on defaults. The other business classes probably have a few more.

One edge case deserves care. Two of these fields, `PLCommissionAc` and `PremPtyRecPLAc`, are account numbers and may be DBNull in older rows. The history call concatenates the old row value into a description string and passes it through unchanged. My edit does not touch those parts, so their handling of nulls stays the same.

A test should update a daily deposit control record so that each of the four fields changes, one at a time and then all together. For each changed field it should assert that exactly one history row is written. That row should carry the expected field name, old and new values, and descriptions, along with the operator, supervisor and present date. The column fed by the sixteenth argument should hold the same value it held before this edit. A second case should save with no field changes and confirm that no history rows are written for these four fields.